Square friend photos are not scaled. A large square picture, such as 800x800, is stored at full size, even though photos are supposed to be cut down to 500 pixels on the longer side with proportions kept. Square images should be limited to 500x500 too, so stored photos stay small.

The scaling code in the DB layer branches on x > y. Only landscape images take the width branch. A square image falls into the other branch, and the comment there says square images are never scaled, so an 800x800 photo stays 800x800. My fix is to make the width branch take x >= y. Then a square is treated like landscape: the height becomes MaxPhotoSize * Height / Width, which equals MaxPhotoSize, and the width is clamped to MaxPhotoSize. That gives 500x500. I prefer this to adding a separate square case because it reuses the same arithmetic. The comment also needs updating, since it currently says square images are never scaled.

The existing test MyFrendsPhotoIsScaledTo500Pixels only checks 1000x600 becoming 500x300. I'll turn it into a theory with inline data, so the same flow also checks that 800x800 becomes 500x500, while the landscape case still gives the same result.